The client's message box supports several button sets (OK, OK/Cancel, Yes/No), four icons and a returned dialog result. As far as I know, every place that shows it only needs an OK button with either an error or an information icon, and nothing uses the result. This extra generality is dead weight. Each Configure also throws away and rebuilds the buttons. I'd like the message box cut down to what is actually used: always a single OK button that Enter triggers, an error or information icon, and showing it modally over its owner without handing back a result.

Right now `MessageForm.Configure` picks one of four system icons (or none) with a switch. It then calls `buttonPanel.Controls.Clear()` and rebuilds the buttons through `AddButtons` from the `MessageBoxButtons` value. `AddButtons` creates a fresh Button for each result and sets `AcceptButton` to the last one, so on OKCancel and YesNo that is OK or Yes. `ShowCentered` returns whatever `ShowDialog` returns. Clearing the panel never disposes the old buttons, so every message probably leaves a few undisposed controls behind. The branching only matters if some caller actually asks for OKCancel or YesNo, or reads the result. I believe none do, but I still need to confirm that across the project before I narrow anything.

I'll build the single OK button once in the constructor, give it `DialogResult.OK`, and make it the `AcceptButton`. Configure then only sets the icon and the two texts. The icon becomes Hand when Hand is asked for and Asterisk otherwise. That means Question, Exclamation and None would now also show Asterisk, so I need to check that callers only pass Hand or Asterisk. I'm keeping the `buttons` parameter in Configure so existing calls, like the one in `Exit` that passes `MessageBoxButtons.OK`, still compile. That is simpler than touching every caller, though the parameter is now ignored. `ShowCentered` becomes void. Any caller that reads its result will fail to compile, which is a quick way to find hidden uses. I'm also updating the class summary so it says "an OK button".

Other work is going on around this message box. `Exit` now marshals to the UI thread and defers `EndProgram` to `Application.Idle`, and a test drives an unexpected error through the update thread and expects exactly one answered message. Those tests answer messages through the form, so a single stable OK button that is also the accept button keeps that predictable. A test should pin down three things. After Configure, the panel holds exactly one button, with result OK, and it is the AcceptButton. Configuring twice does not add a second button. Hand gives the hand icon and other values give the asterisk.